Delayed player actions backed by a goods act part charge their one-time item or money cost when the delay ends, but the charge can be taken again on later updates of the same action, for example when it cycles. Players lose more items or money than intended. The one-time cost should be deducted exactly once per started action.

In the per-frame update of PlayerActionController, once m_delayTimer / 60f reaches act.data.ReadyTime + act.checker.actDelayTime, and the checker is a Goods.ActPart with a positive actDelayTime, the code calls checkConsumeItemOrMoney(true). That call both checks and deducts the cost, and stops the action with ConditionFailed if the cost cannot be paid. Nothing records that the charge already happened. Every later update that still meets the timer condition charges again, which probably includes each pass of the cycling ("cycle行为") part of the action.

I want a per-action boolean, m_delayCostPaid. I reset it next to m_delayTimer in the start routine that calls m_currentAct.check(), test it before charging, and set it only after a successful charge. A failed charge still stops the action as it does now. I prefer this to clearing actDelayTime or moving the charge into the start routine, because the design is that the cost is paid after the delay and only if the player can still afford it then. A test should start a delayed ActPart action, run updates well past the delay, and check that exactly one deduction happens. It should also check that starting the action again charges again.